Bullet tracers misbehave in two ways. An unanchored tracer that reuses a slot once held by an anchored tracer keeps following the old anchor instead of staying at its own start point. Also, tracer fading does not follow the configured fade curve. Both should behave as authored.

Tracers live in a ring of `maxTracers` slots. `lastTracerIndex` wraps around and the slot's data is overwritten. The plain start/end spawn path never touches `startAnchor[lastTracerIndex]`. If that slot last held an anchored tracer, the stale anchor probably still drives the start point in the update code. I clear the entry to null before `SpawnTracer`, so the update treats the slot as unanchored. Clearing it here, on reuse, is simpler than relying on cleanup when a tracer expires. The anchored spawn path probably assigns its own anchor, but I still need to check that it sets the anchor after any shared setup and not before.

The alpha is computed as `fadeCurve.Evaluate(t * fadeCurve.length)`. On an AnimationCurve, `length` is the keyframe count, not a duration. So the sample time scales with the number of keys and usually lands past the end of the curve. I evaluate at `t` directly. That assumes `t` is normalized and the curve is authored over 0 to 1, which I should confirm against the curve asset.

Tests should cover two things. First, an anchored tracer followed by enough unanchored spawns to wrap back to its slot must not follow the anchor. Second, segment alpha must equal the curve value at `t`.